The serialized lists in the print studio job (unlocked support-structure, support-platform and carving presets, the parameters and the deleted-files record) have no defined way to produce a new entry. When the UI or a loaded job needs to add an item, there is nothing sensible to add. The deleted-files record may also never be set up. In addition, several asynchronous properties, the construction-info cache and the watcher collection are built before the object they belong to exists. Each list should know its default entry, and these members should only be set up once their owner is ready.

Today most members of this print studio class are built by field initializers, and those run before any constructor body. The asynchronous properties are built that way: InteractionAnalysis, SupportStructuresMode, PreviewIsTransparent, PreviewIsEditable, PreviewCurveTickDistance, _outputFinalMesh, and the serialized PrinterShortName and FileDiscovery. The same is true of CICache and the private WatcherItems collection. The serialized ManagedList fields are built with parameterless constructors. The exception is _deletedFiles, which carries JsonProperty but has no initializer at its declaration.

There are two needs here. First, a ManagedList that only knows its element type cannot make a new element for an "add" action or for filling a gap. For preset types that is a real loss, because the useful default is a fresh SupportStructurePreset, SupportPlatformPreset or CarvingPreset. So each list should receive a factory when it is built. Second, an async property, a file cache or an observable wrapper built at field-init time cannot use the instance that owns it. It probably wants the owner or its dispatch context, which only exists once the constructor runs. In the companion code GeometryManager.ReadAsync now takes a parameterless renderer factory that captures the target. That points the same way: pieces are made by the owner through closures instead of being handed everything up front.

My plan is to pass a factory into every ManagedList here. The presets get their default constructors. _deletedFiles gets a factory that returns string.Empty, and I also give it a field initializer so it can never be null when serialization reaches it. Parameters holds IDentalField, an interface with no obvious default, so its factory returns null. An alternative would be to give ManagedList a constraint requiring new() and let it call the default constructor itself. That breaks for the interface list and for string, so explicit factories are the cleaner choice. For the async properties, CICache and WatcherItems, I take the initializers off and build them in the constructor. This also needs the constructor (or constructors) to set up each of these members. PrinterShortName and FileDiscovery carry JsonProperty, so they must exist before the serializer fills them. FileDiscovery currently starts at false, and that default has to be kept wherever it moves.

Edge cases: the null returned by the Parameters factory means any code that adds through that factory must cope with a null entry, or never call it for that list. That still needs a look. For _deletedFiles, if the constructor also assigns it, the two assignments must not conflict. The class carries readonly fields, so every constructor path has to cover all of the newly uninitialized members. Otherwise they stay null and the first UI binding fails. If the serializer builds the object in an unusual way, for example without running the constructor, these members would also be left unset, so that path needs checking too.

Beyond this class, every other ManagedList construction site in the project probably needs the same factory argument. Any code relying on the old four-argument renderer factory of GeometryManager.ReadAsync, or on the old AutomaticLayoutAsync name, has to follow the companion changes as well.

A test should build the object through every constructor and then check that each async property, CICache, WatcherItems and _deletedFiles is non-null. FileDiscovery should still read false. Each preset list's factory should produce an instance of the right preset type. A serialize-then-deserialize round trip should keep the unlocked presets and deleted files intact.